On the More Info dialog, the label that shows the backup NDR's current status is called labBackNowS. Every other "now status" label ends in "St": labBackLabNowSt next to it, labBackChangeSt, and the strBackupStName it binds to. The truncated name is easy to mistype and hard to search for. Tests that check the backup status text also have to spell it this odd way. I'd like the label renamed to match the rest of the group, with tests and any other references updated, and no change to what the dialog shows or how it binds.

Right now the backup group box holds a label named labBackNowS. It is declared internal, added to grpBackupNDR.Controls, and its Text is data-bound to strBackupStName on redundantNDRBindingSource. It sits at 159,107 with size 158×23, TabIndex 7, design-time text "ACTIVE" and MiddleLeft alignment. Its sibling labBackChangeSt uses the "St" suffix, and so does the caption labBackLabNowSt. The missing "t" looks like a slip that was never fixed, not a naming choice.

A pure rename is the whole fix. I'll change the field declaration, the Controls.Add call, the designer comment header, every property assignment, and the Name string to "labBackNowSt". The binding, location, size, tab index, text and alignment all stay exactly as they are, so the dialog looks and behaves the same. I'm renaming the field instead of adding an alias or a second label, because the field is internal and tests reach it directly. A second name would keep the inconsistency alive. The Name property string should match the field, so it changes too.

Anything else that refers to labBackNowS will break the build, which is useful because it finds every reference for me. The test that opens the dialog through btnBackupInfo asserts on dlg.labBackNowS.Text, so that line has to use the new name. Other code in the form, such as visibility toggling or any direct Text assignment, still needs a look, although the text appears to come only through the binding. Since I'm already in that test, I'll also replace the magic indices 32, 34 and 41 with the matching WORDKEY values. The form's code that fills strMainStName, strBackupStName and the health strings indexes wordDictionary with bare numbers 40, 41, 55 and 56 as well. Switching those to the enum members keeps the test and the form in step, and it makes the comments readable.

The test should still check that after a backup-info click, labBackNowSt shows the STANDBY word when the backup status is not "0". That proves the binding to strBackupStName survived the rename. The MOREINFO_TITLE and SWITCHOVER_TITLE asserts on dlg.Text should keep passing unchanged, since only the way the key is written changes, not its value.